The two methods in the CapitalBroker class that load the ack timeout and the connection timeout from the registry both keep the opened broker settings key in a local named `regClsid`. That key has nothing to do with a COM CLSID. It is the per-user `Broker\CapitalBroker` settings key under the application's registry path. The misleading name makes these methods harder to read and review. I want the local to carry a name that says what it holds. Nothing about how the values are read, defaulted, written back or logged should change.

Both timeout loaders build the same path, `_globalData.ApplicationRegPath + "\\Broker\\CapitalBroker"`, and open it with `Registry.CurrentUser.CreateSubKey`. If that returns null they throw. Otherwise they read `ACK_TIME_OUT_KEY` (default 10) or `CON_TIME_OUT_KEY` (default 30), parse it with `double.TryParse` into `_ackTimeOut` or `_connectTimeOut`, write back the parsed value or the default, close the key and log. The handle is called `regClsid`, which suggests a class-ID registration key. A reader could reasonably assume these methods touch COM registration, and they don't.

The fix is purely a rename of the local to `brokerKey` in both methods, applied to every use: the null check, `GetValue`, `SetValue` and `Close`. I considered going further. I could fold the duplicated path-building and open logic into a shared helper, or wrap the key in a `using` so it is disposed even if parsing or `SetValue` throws. Either would change structure or behaviour, and the request is only about clarity. So I keep this change to the identifier and leave the exception message, the defaults, the log text and the write-back semantics exactly as they are. It is a local variable, so no other file or caller is affected, and the compiler will catch any occurrence I miss.

Since behaviour must not move, there is nothing new to pin down. Any existing coverage of these loaders should still hold. With no value present, the key ends up with 10 or 30. A parsable value is kept and rewritten. An unparsable one is replaced by the default. I'll also check that both methods use the new name consistently, so the pair stays parallel.